A MaskedPrice built for one delivery product (via its DPR id) still sums every matching price on the included rows, not only that product's prices. The total should count only prices belonging to the given delivery product, so reports summed per product come out right.

Right now MaskedPrice stores _DPR_Id, but its own doc comment says the id takes no part in filtering. The loop picks rows through CheckInvoiceRowIncluded, then adds every price that passes CheckPriceMatchesMask against includedPriceParts. So a header whose row has both a delivery price and an address price yields the same total whether or not a DPR id was given. The product id lives on each price (PRI_DPR_Id), not on the row, so a row-level check like the other ids use would be wrong: one row can carry prices for different products.

I'll add the check inside the price loop. A null _DPR_Id keeps today's behaviour. Otherwise I keep only prices whose PRI_DPR_Id equals the id. I'll also update the comment on _DPR_Id. The test needs a row with two prices, where only the delivery price carries DPR id 2, and should assert that summing for DPR_Id 2 gives just the delivery amount (100) while the unfiltered totals stay the same.